The updater's source has confusing local variable names in the download, unzip, rollback and game-launch code. Some have meaningless numeric suffixes (`da2`, `goc2`). One is an English word among Vietnamese ones (`input`). `conCac` reads badly. `pso` is unclear. The launcher has a misspelled and misleading name for the "cap-nhat" folder, plus an English `play` for the start info. I want every such name to say what the value holds, in consistent Vietnamese, and the comments that mention them kept in step. Behaviour must stay exactly the same. Only readability changes, so later fixes to these paths are easier to review.

Several locals in these routines carry names that hide their role. In the download loop, `da2` starts at `da`, which is probably the byte count already in the .part file. Each read adds to it, and it is compared against `pc.Size` twice: before each write, to stop an oversized body, and after the loop, to catch a short one. It is also passed to `TienDo` for progress. So it is the running total downloaded, and `daTai` says that. In the unzip routine, `goc2` is the full root path with a trailing `Path.DirectorySeparatorChar`, and every resolved entry path must start with it. `tienToGoc`, "root prefix", names the one thing that matters about it. The comment that explains the sibling-folder case such as "giai-nen2" refers to `goc2` by name, so it has to change with the variable. Otherwise it points at nothing.

`conCac` holds the subdirectories of `goiNoi` when garvilio.exe is missing at the top level. Besides being unclear, it reads as a crude word in Vietnamese, so `thuMucCon`, "subfolders", is the obvious replacement. In `PhucHoi`, `input` is the array of transaction lines from `TepGiaoDich`. Every line is validated before anything is touched, each "+" line must have a backup under the "tep" folder, and the lines are then applied in order. The comments already call this the plan, so `keHoach` matches the prose around it. In the game launch, `pso` only exists to check for null and release the handle. Plain `p` is enough, and it matches the launcher file, which already writes `using (var p = Process.Start(...))`.

In the launcher, `thucMucThayTep` is misspelled ("thuc" for "thu") and says "file-swap folder" while pointing at "cap-nhat". The marker file inside it is "thay-tep.txt", which is probably where the confusion came from. `thuMucCapNhat` describes the folder itself. `play` becomes `ps`, the same name the updater uses for its `ProcessStartInfo`, so both launch sites read alike.

I am choosing pure renames over any restructuring the code might invite. Examples would be folding the size checks into a helper, or moving the rollback validation into its own method. Those would change control flow in paths where the exact order matters: the size check before the write, the whole-plan check before any file change, the null check on `Process.Start`. A rename-only change can be reviewed line by line with no risk to that order. Any restructuring can come later, on top of clearer names.

The edge cases are all about scope. `p` must not collide with another local or parameter in the launch method. `keHoach` must not shadow anything the lambdas in `PhucHoi` capture. `daTai`, `tienToGoc` and `thuMucCon` must be new names in their methods. The compiler will reject a real collision, but I still need to look for a field with the same name, which would compile and be silently hidden. I also need to search for any other mention of the old names in comments or log strings. The user-facing messages passed to `LoiCapNhat` and `Ghi` stay byte-for-byte identical.

Since nothing should change in behaviour, the tests are the existing ones, and they should still pass. These are the ones that matter most. A resumed download ends at exactly `pc.Size`, and bodies that are too long or too short are rejected. A zip entry that resolves into a sibling folder with a matching prefix is refused. A single wrapping folder is unwrapped when garvilio.exe is missing at the top level. A rollback plan with a bad line, or a missing backup, is rejected before any file moves.